Several comments in the background download service start with issue-tracker ticket numbers, for example "MOB-3893" or "MOB-3861 MOB-3930". The numbers sit in front of otherwise useful explanations of when the download "started" and "completed" alerts are shown or suppressed. To someone reading the code they are noise, and they tie the source to an external tracker that may change. Strip the ticket references and keep the explanatory wording, with no change in behaviour.

Right now the comments around the download-state logic carry ticket prefixes. One sits on the branch that moves DrawingDownloadState from DownloadStarted to DownloadCompleted when the queue count reaches zero. Another sits on the check that skips the completed alert when pageName is "DrawingPreferences". Others are in AlertDownloadsCompleted, guarding on AreDrawingNotificationsDisabled, and on the started-notification block that fires from the None or DownloadCompleted states. The prose in each comment already explains why the code behaves as it does. The ticket IDs add nothing a reader can act on inside the code.

I'll remove only the ticket identifiers and leave each sentence as it is, so the reason for each guard stays documented. I could delete the comments outright, but that would lose the explanation of why the drawing preferences page and the notification setting suppress alerts. That intent isn't obvious from the conditions alone, so I'd rather keep it. The multi-line comment on the started notification keeps its second line about notifications being enabled unchanged.

No executable code changes. The conditions, state transitions, the DownloadQueueChangedEvent publish and the page-name checks stay exactly the same, so there is no new behaviour to test. Existing tests should pass untouched. It's still worth a quick search of the rest of the project for other comments with ticket prefixes, in case the same cleanup is wanted there.